The chart's time axis ignores the time zone the user picked in the app: it uses a zero offset from UTC, so candle times don't line up with other screens. The chart should show times in the user's chosen zone, as the blotter and chat do.

The chart view model builds its DateTimeTransformationCalculator from the data manager's UTC open times and a second delegate, the offset, which today always returns TimeSpan.Zero. So the axis is plotted in plain UTC, whatever time zone the user has chosen. Other screens (blotter items, chat, targets, the chart's pixel-to-time lookup) are moving to a shared ToUserTime extension. That extension converts a UTC value through IUserTimeService once the resolver is up, and falls back to device local time before then.

Rather than resolving the time service here, I'll compute the offset as the current UTC time converted to user time minus that same instant. This reuses the same conversion and its fallback. The offset is a single value taken at "now", so candles on the far side of a DST change may be off by an hour. A test should check that a non-UTC user zone shifts the axis by that zone's current offset.